The K dL average on the summary (KdLAvg2) is wrong whenever the CMY blocks also ran. It comes out smaller than the mean of the K25, K50 and K75 dL values it is supposed to represent. The average should reflect only the K tints, so the reported figure matches the individual values beside it.

Today detailAverageDeltaLSC adds up the K25 dL, the K50 dL and the K75 weighted dL, then divides by detailCount. detailCount also counts the CMY blocks that ran. With K values of 1.0, 2.0 and 3.0 and all three CMY blocks present, the code divides 6.0 by 6 and gets 1.0 instead of 2.0. The dCh average already divides by detailCountDeltaCh, which counts the CMY blocks. The simplest fix is to subtract that count from detailCount. That leaves only the K blocks, and I don't need a separate counter. I still need to check that detailCount minus detailCountDeltaCh can't reach zero when no K block runs. In the same code, the red/green colouring of CMYLMaxTextBox, CMYChMaxTextBox, CMYdLMax2 and CMYdChMax2 compares against CMY_Graybalance_* instead of wdlG7Grayscale/wdChG7Grayscale, which are the limits displayed beside them. I'll align those comparisons too.

The test should read the K25dLTextBox, K50dLTextBox and K75dLTextBox values and average them. It should then assert that KdLAvg2 equals that average. A tolerance of about 0.011 allows for display rounding.